Touch input needs a public touch point type in the DotNetBrowser.Input.Touch.Events namespace. Users should be able to read a touch's id, state, location on the widget and screen, contact ellipse and optional force, and pass such points back to the engine. Once that type exists, the internal code that maps the public touch states to the engine's RPC states must keep compiling and keep its exact one-to-one mapping. A touch reported as canceled or stationary has to keep the same meaning in both directions, or gestures will break silently.

The touch state extensions convert the public TouchState to the RPC enum nested under TouchPoint.Types.State and back. Both methods live in the DotNetBrowser.Input.Touch.Events namespace and refer to the RPC type by the bare name TouchPoint. That only works while no other TouchPoint can be found first. The conversion code elsewhere now builds a public TouchPoint (id, state, widget position, LocationOnScreen, TouchEllipse, Force) in this same namespace. So the bare name now probably resolves to the public class, which has no nested Types.State, and every reference in ToRpc and ToPublic breaks.

The neighbouring conversion class solves the same clash with a namespace alias, Rpc = DotNetBrowser.Ui.Internal.Rpc. I could do the same here. Instead I qualify each reference as Ui.Internal.Rpc.TouchPoint.Types.State. That resolves through the enclosing DotNetBrowser namespace and leaves the file's using directives alone, so the edit stays inside the two method signatures and their switch statements. It is wordier, but there is nothing left for the compiler to resolve ambiguously. An alias would also be fine, and I may tidy it that way later.

The mapping itself must not change. Unknown maps to Undefined, Started, Ended, Moved and Stationary map to their same-named RPC values, and the public Canceled maps to the RPC Cancelled, spelled differently. Any value outside the six named states, such as an integer cast to the enum, still falls through the switch to the code after it. The comments say ToPublic throws there rather than falling back to Undefined. I keep that behaviour as it is. I also still need to check the rest of the project for other bare TouchPoint references inside this namespace that now mean the public type.

Tests should round-trip all six states through ToRpc and ToPublic and check the Canceled/Cancelled pair explicitly. They should check that a cast value outside the range does not silently become Unknown. They should also convert an RPC touch point carrying ForceNotSupported and confirm the public Force stays null while the state comes through correctly.